The audio device list can be rebuilt from two threads at once: endpoint change notifications from Windows and the path that sends user or device information. When they overlap, the list can be corrupted or the reported device state can become inconsistent. Rebuilds should happen one at a time.

UpdateState rebuilds the shared `_devicesAvailable` collection from an `MMDeviceCollection`. It is reached from IMMNotificationClient callbacks, which run on a COM notification thread. A second method also touches the list: it opens an "UpdateDevicesInformation" telemetry operation. That method is probably driven by user data arriving on another thread. Nothing serializes the two, so a notification can change the list while the other path is enumerating or modifying it. That risks an enumeration exception or a half-built list.

The simplest fix is to lock on `_devicesAvailable` itself in both places. UpdateState wraps its whole try block, and the other method wraps its telemetry-operation scope. This keeps the change small and avoids adding a separate lock object. I need to confirm the field is never reassigned, because then the lock would guard the wrong instance. I also need to check that neither body calls into the other while holding the lock, or anything else that might block on the notification thread. Other readers of the list may need the same lock, which still needs a look. A test should call both paths concurrently and assert that no exception is thrown and the final list matches the endpoints.